When the rewards popup animates its rewards out, the popup's own list of rewards is emptied one entry at a time as each move completes. Other code that relies on that list should still see the full set of rewards, while the popup still exits once every reward has finished moving.

Right now the exit loop walks `simpleRewards` backwards and calls `MoveTo` on each reward. Each completion callback removes its reward from that same field. When the count reaches zero, the callback gets the `RewardsPopupWindowView` and exits the popup. So the field doubles as a completion counter and is left empty afterwards. Any other reader of `simpleRewards` during or after the animation probably sees a shrinking or empty list. If anything adds to or clears that field while the moves are running, the zero check may never trigger or may trigger early.

I'll copy the list into a local `pendingRewards` before the loop. The loop, the removals and the zero check all use the copy. That keeps the exit trigger separate from the field and leaves `simpleRewards` alone. The same per-reward exit case from `CheckExitCase` is passed to `MoveTo`. Each callback captures its own `simpleReward`, so removals from the copy stay correct whatever order the moves finish in.

A test should check two things. First, `simpleRewards` keeps its full count after all moves complete. Second, the popup exits exactly once, when the last callback fires, including when callbacks arrive out of order.